The parallel packet dispatcher in RallaRio sometimes misbehaves when worker threads finish close together or very quickly. Two threads completing at the same moment can be handed the same packet, so some data is processed twice and other data is skipped. A very short packet can finish before its thread is counted as active. The final "all work completed" notification can then fire too early, twice, or not at all. Every packet should be processed exactly once, and the aggregated results should be delivered exactly once, after the last worker has truly finished.

Right now threadWorkCompleted takes the lock on AggregatedResults only to append p.Results and to test whether this is the last thread. That test is `nActiveWorkers == 1 && nextPacketNumber >= numPackets`. After the lock is released, the handler reads nextPacketNumber into thisPacketNumber and then calls Interlocked.Increment. The read and the increment are separate steps, so two threads finishing together can claim the same packet. A thread that finds no packet left calls Interlocked.Decrement on nActiveWorkers outside the lock. The "last thread" check inside the lock therefore looks at values that other threads are still changing, so completion can be reported early, twice, or never.

My fix is to make claiming a packet and retiring a thread a single decision made inside the existing lock. While holding it, a thread either takes `nextPacketNumber++` into a local thisPacketNumber, or, if `nextPacketNumber >= numPackets`, decrements nActiveWorkers. Only the thread that brings the count to 0 sees `nActiveWorkers == 0` and raises the aggregated WorkCompletedEventArgs. Starting the next thread, with its progress-bar bookkeeping, can stay outside the lock and be gated on `thisPacketNumber >= 0`. Once the lock covers every access, the Interlocked calls add nothing. Keeping them would be misleading, because atomic increments alone cannot fix a read-then-increment race. I'd rather have one lock than a mix of locking styles.

Go has its own race: it calls t.Start before `nActiveWorkers += 1`, so a fast packet can reach the handler while the count is still short. I plan to wrap Go's startup loop in `lock (AggregatedResults)`. Early finishers then block on the lock until every initial thread is counted and nextPacketNumber points past the seeded packets. AggregatedResults has to exist before that loop for the lock to be valid; Go appears to create it, but I still need to confirm where. The later `nActiveWorkers == 0` check outside the lock should still be reviewed, since it now reads the field without holding the lock.

Tests should use more packets than maxNumberThreads, with near-zero work per packet. They should check that each packet index is processed exactly once, that the aggregated count equals the sum of all packet results, and that the completion event fires exactly once. A case with numPackets at or below maxNumberThreads should also be covered.